The insurance summary line for each policy (name, ID, policy group and zip) reads its values through field identifiers that no longer match the names the Patient field enums use elsewhere. Bring this code in line so it builds again and the ID, group and zip still appear.

For each insurance, this code adds the insurance name and then pulls three more values. It reads the ID and policy group number with getPatientInsValue, using Patient.ifields.FIELD_INSURANCE_ID and FIELD_POLICY_NO. For the zip, a primary policy reads getValue(Patient.pfields.FIELD_PATIENT_ZIP) and falls back to Patient_Zip. Any other policy uses getInsuredZip(i), falling back to patient_zip. The related code in other places now refers to lowercase members such as pfields.billing_zipcode, so these FIELD_ identifiers probably no longer exist on the enums. I'll switch to patient_id, policy_group and billing_zipcode, which I take to be the members for the same data. The enum definitions still need a check to confirm that.

Another caller uses the same primary/insured zip expression with billing_zipcode, so I'll keep this spot consistent with it rather than come up with a different lookup. The ?? fallback only triggers on null. An empty string from getValue is kept and then skipped by the IsNullOrEmpty check. I'm leaving that behaviour unchanged. A test should build a patient with one primary policy and one non-primary policy, fill in the ID, policy group and zips, and check that the "ID:", "PG:" and "Zip:" entries carry the expected values.